On the financing edit form, reached from the damages financing list, only the ministry choice is checked to reach the saved financ record. The form also lets the user pick the financial body, subsection, several budget classification codes, the national project and an additional code. A regression in any of these would go unnoticed. The test coverage should confirm that every one of these picks is persisted with the record.

The current test, MinistryPickedIsStored, opens FormUpdFinanc with new-record links and sets the dictMinvo dictionary to "l:1" through a control callback. It checks that the response contains "L:", fires OnUnload with year, period, amount and a type, then asserts that s_minvo is "1" on the row where summa is 400. The other dictionary controls on the form (dictFinOrg, dictPodrazdel, dictCST, dictST, dictRash, dictNacProj, dictAddBk) are never exercised. If the save routine dropped or misassigned one of them, nothing would catch it.

Rather than write a separate test per dictionary, I am extending this one into ClassificationPickedIsStored. It loops over all eight control names, sets each to "l:1" with the same callback shape, and asserts "L:" each time. One save then covers them all. For the check I am using a single concat_ws('/') over sorgp, s_minvo, s_podrazdel, s_cst, s_st, s_rash, s_nacproj and s_addbk, compared to "1/1/1/1/1/1/1/1". That gives one readable failure message.

There is a catch with concat_ws: it skips nulls, so an unsaved column would produce a shorter string. That still fails the equality, so the check holds. I am assuming each of these dictionaries has a row with key 1 in the test data. That is probably true but still needs a look.